When importing a Leica GSI file with the format's default settings, the station and the shots share the same "11" name code. In that case shot names come out wrong, as if every line were a station. Shots should keep their own names and compute correctly, while stations are still recognised and named as stations.

Today the field loop names the point while it reads each code. A CodNum field calls ContC with the station flag false, and a CodSt field calls it with true. When CodNum equals CodSt, both conditions match the same field, so the station call always wins and every shot is named as a station. The station-or-shot decision (wop) is made only later, after d1, d2 and d3 are known: a line counts as a station when all three are zero. So naming happens before the code knows what the line is.

I will keep the raw name during the loop and call ContC once, after wop is final, passing wop == 1 as the station flag. The opposite approach, looking ahead at the measurements inside the loop, is messier. Separate codes still work, because wop is set from the code and ContC then gets the matching flag. ContC probably relies on the string replace helper, which loops with an empty search string, so I am guarding that too. A test should import a GSI-16 file with one station and three shots, check that the names come out as 1|100;2|1;2|2;2|3, and check the computed local coordinates.